When app data is synced, the last-sync-success timestamp is saved as soon as the zip finishes downloading, before it is unzipped. If unzipping then fails, the app believes it is up to date and won't resync until the server content changes. The timestamp should only be recorded once the data has actually been unzipped successfully.

Right now downloadAppDataZip fetches the server data and, as soon as localFilePath is non-null, calls App.UserPrefs.SaveLastAppDataSyncSuccessTimestamp with serverData.ContentCreatedDate. SyncData then calls fileHelper.DeleteOldUnzippedData and UnzipAppData. If the unzip returns an AcError, the stored timestamp already claims success, so later syncs probably compare against it and skip the download. The existing comment even admits this gap.

Since downloadAppDataZip returns only a path, I'll keep the server data in an instance field, downloadedServerData. I'll reset it to null at the start of each download and set it only when a local file is produced. In SyncData I'll save its ContentCreatedDate only when error is null after UnzipAppData and the field is set. I'll add no second return value, which would mean changing the method signature. Resetting at the start keeps a stale value from an earlier call from being saved after a failed download. Tests should check that a failed unzip leaves the timestamp unchanged, that a successful unzip stores the server's ContentCreatedDate, and that a failed download after an earlier success saves nothing.